The member tests say nothing about how member numbers are handed out. Nothing checks that a new member is offered the next number, that a number typed over the offered one is kept without moving the counter, that renaming a member onto an existing name and first name is refused, or that no number is offered when the company turns numbering off. These rules decide how members are identified, so they need tests. The member tests are also uneven and out of order. They should read the same way and sit in numeric order.

Today J06 opens two sessions one after the other. The first creates Dupont, Durand and an inactive Martin through the `Creer` helper. The second reopens the member list and checks the search boxes and the display combo. J07 builds its records by hand: it queues a `Fiche` answer with `Ui.Repondre`, clicks `BtnAdd`, and does this twice. Only afterwards does it check that Dupont got "A1" and Martin "A2". It never looks at what the record form offers in `TxtCode` while the form is open. J07 and J22 also sit at the bottom of the class, after J35.

What is missing is any test of the numbering and duplicate rules on their own. The end state "A1, A2" could come from several behaviours. I want the rules pinned one by one. A new member is offered the company's next number in `TxtCode`. If the user types over that number, the typed value is stored and the counter does not advance, so the next member is still offered "A1". Editing an existing member so that it matches another member's name and first name is refused with the "existe déjà" message, and the stored member keeps its old first name. When `CptAdherent` is false on the current company, the form offers an empty code and the stored `Code` is DBNull.

For the new test I will drive everything through `Creer` with a callback on the form, the same way J06 already does. I also rewrite J07 on top of `Creer`. The two tests then share one path, and J07 can assert "A1" in `TxtCode` before it adds the address and phone. For the rename case I pick Martin with `Choisir`, queue a form answer that expects the message, fill in Dupont/Jean and validate expecting the refusal, close, and click `BtnAlt`. To switch numbering off mid-session, I set `Program.SocieteEnCours.Dr["CptAdherent"]` and push the Societe table through `Program.AccesDB.Societe.Update`. That way the next list opening sees it without a restart. I still need to check that the list or form reads the flag from that row and not from a copy loaded at start-up.

The helpers need tidying along the way. J06 can run both phases inside one `Session.Demarrer`, with two `ListeAdherents` calls, instead of starting the session twice. The second opening of the list still shows it freshly loaded, which is what the "opens on the active members" check needs. In the address helper, setting `CbCodePostal.Text` before selecting the exact item is redundant, because `SelectedIndex` from `FindStringExact` does the work. In the user-list test, `Ui.Ctrl<ToolStrip>` already returns a ToolStrip, so the cast goes. J22 and J07 move up to follow numeric order, and J22's body stays the same.

There are edge cases in the assertions. The typed code "X9" must survive the save. Martin must get "A1", not "A2", which proves a manual code leaves the counter alone. After the refused rename, Martin's `Prenom` must still be "Paul", so the refusal really discards the edit. Durand's code must be exactly DBNull rather than an empty string, because that is how "no number" is stored.

Finally, the rewritten J07 must still show that the refused duplicate leaves the form visible and the grid at two rows. It must also still show that the address with postal code "75015" and the phone "0102030405" are saved against Dupont's `IdPersonne`.